The byte-buffer helper used across the networking, certificate, decoding and transfer code has methods with unclear one- or two-letter names such as H, S, C and e. Call sites like the chunked-transfer output cap and the chunk trailer check are hard to read and easy to misuse. The methods should have descriptive names, with no change in behavior.

In this file the chunked-body parser uses ByteBuffer3 in two ways. When fqp is positive, it caps how much it writes by taking fqp minus fqt.H(), so the total in fqt never goes past fqp. That cap appears once in phase 2 and again in the later chunk path. It also checks the bytes after a chunk with ByteBuffer3.S(fqu, CharsetHolder.awe). On a mismatch it raises error 164 but keeps parsing. Judging from the cap arithmetic, H probably returns the current byte count. S is used as a byte-for-byte equality check. I plan to rename them to GetCount and BytesEqual. Nothing else about these calls changes, so the cap math and the error-and-continue behavior stay as they are.

This is a rename across the project, not a wrapper. Keeping the old names as aliases would leave the same confusion in place. So every caller of these methods has to move in the same step: the Retry integrity-tag compare, the certificate trust checks, the PEM PKCS#7 prefix test (StartsWith), the null-terminator search (IndexOf), and the decoder's Append, ToArray, Reset and GetByteAt. Some other buffer types get the same treatment. It still needs a check that overloads like C(byte[], …) versus C() map to the right new names. Tests should confirm that the fqp cap still stops output exactly at fqp and that a bad chunk trailer still fires error 164.